After updating an announcement, deleting one, or pressing Cancel on the announcement edit page, the admin is sent back to the announcement list through a link whose letter case does not match the list page. Where paths are case-sensitive, this breaks the return to the list.

Today the update branch of the save handler, the delete handler and CancelBtn_Click all call Response.Redirect("AnnounceMgr.aspx"). The list page is probably named announcemgr.aspx. Where the site runs with case-sensitive paths, "AnnounceMgr.aspx" does not resolve, so the admin probably lands on an error instead of the list. The fix is to make all three redirects point at "announcemgr.aspx" in lowercase, matching the page's real name. I prefer this to relying on the server to ignore case, because that would differ from one host to another. The new-item branch before the update branch, and other admin pages, may use the same mixed-case name and still need a look.

A test should log in as admin and open an announcement for editing. It should then press update, delete and cancel in turn. Each time it should check that the redirect leads to a list page that loads.